A runner's charging at a charge point fills their own key power and their team's master key. The battle result never records how much each runner contributed, so the per-player charged key power in the results stays at zero however much they charge. It should count what that runner actually put into the team's key. The test that checks key power after charging should also see that figure match in the result.

Right now the charge tick works out how many whole Speed intervals have passed. It adds that count to the runner's key power through keys.ServerAddKeyPower. It then passes the difference in the runner's key power to ServerChargePointJudgement.Charge for their team. Nothing writes to the result info, so ChargedKeyPower on the player's result entry is never set by this path. I want the result to reflect what reached the team's key, not what the runner's own key power gained. Both the add and Charge may clamp or ignore part of it, for example when the master key is already full or the judgement isn't the server one. So I read MasterKeyStore.MasterKeyPower(team) before and after, and add that difference. I look up the team once, before the calls, and reuse it.

The result store is reached through GameMainDataStores.ResultInfoStore. I cast it to ResultInfoStore and look up Players[EntryNumber], skipping quietly if the cast fails or the entry is null. That way clients or setups without a concrete result store don't break. The header comment should say the charged amount feeds the result, and that a chaser never charges. The battle test already compares the runner's key power with key() minus start after charging. It should assert the same value on ResultInfo.Players[0].ChargedKeyPower.